The host that drives the game from typed commands has no way to test the game against its online parts. Every run uses the engine's default device id, so the career's login cannot be chosen, and two devices cannot be told apart. Nothing can simulate the game server going down or coming back mid-run. I want to set the device id when the host starts, and I want a typed command that cuts the server off and restores it. That way, career and shop behaviour, including offline handling, can be scripted and tested.

Right now GameHost.Start configures the engine on the data folder, sets the scene builder and loads PreLoader. Nothing in it touches the device identity, and Execute only knows wait, key, tap, show and quit, with a usage line for anything else. The career logs in with SystemInfo.deviceUniqueIdentifier, so I add a nullable DeviceId property on the host. Start passes it to EngineHost.SetDeviceId right after Configure, because Configure probably resets engine state and would wipe an earlier setting. Null keeps the engine's default, so existing callers behave as before. Making it a property rather than a constructor argument leaves the constructor untouched and lets Program set it from a --device option with an object initializer.

For the outage, I add a "server" command that takes exactly off or on and sets Parse.ParseClient.Unreachable. Any other form, such as a bare "server" or "server maybe", has to fall through to the usage message and not silently flip state. I use a when guard on the case for that. The usage line and the class summary both need to list the new command. Unreachable is static, so it outlives a host. Tests that toggle it should restore it or run each host separately. A test should pin that "server off" makes career or shop saves fail gracefully, that "server on" lets them through again, and that a malformed server command prints the usage text.